The comments on the interlocutor type serializer name the wrong member for wire value 1. They say BALANCED, but the enum member is WOLF. Readers who check the wire mapping against these notes get misled, so the comments should name the real members.

The Read switch over num4 and the Write method for PBScenarioConf.PBInterlocutorType both carry comments giving the mapping as PLAYER=0, BALANCED=1, ENEMY=2. The code itself does not depend on those comments. The problem is only that the middle name does not match the enum, which probably has WOLF at that position. I will confirm that against the case 1 branch and the Write chain before editing. The comments matter because they say the numbers must stay in step between Read and Write. A maintainer who trusts them could add or look for a member that does not exist.

I am changing only the comment text. I am not renaming the enum member, because that would change the generated types and every caller. The same kind of stale name appears in the skill effect and skill level serializers, so those comments get the same fix. No behaviour changes. Round-trip tests for 0, 1 and 2 would be enough.